The cached reference row for the selected commodity code sits on the ViewModel under an opaque name, F079w1PGVG. This makes the qyg_gdm fallback and the tax-rate check hard to follow. It should have a name that says what it holds, with behaviour unchanged.

In this file the qyg_gdm value comes from the first row of assistantKzData when the query returns one. If no row comes back and the cached field F079w1PGVG is not null, qyg_gdm is read from that field instead. That field is the row filled by fFh9RmGOAD from the commodity-code lookup, and the tax-rate check also uses it, loading it lazily and reading R.zssl from it. Its name says nothing about what it is, so the fallback reads as if it pulls from an arbitrary object. I'm renaming it cmcodeRow. The helper that fills it gets a name to match.

This is a rename only. The null checks, the order of the fallback and the "FCJYJBG" comparison all stay as they are. Every place that touches the field across the partial class files has to change in the same step, or the build breaks. That includes the control-code handler, the tax-rate check and the popup selection. Since behaviour does not change, the existing checks should be enough. A test worth keeping confirms that qyg_gdm still falls back to cmcodeRow only when the query returns no row.